In PlayerInfo, several names are misleading or misspelled, and that makes the code harder to read. The array that holds each skill's cooldown duration in seconds is called `_skillSecIndexs`, which suggests it holds indices. The public method that returns the seconds since the last play session is spelled `GetResumeTurmSec`. The parameter of `CharLevelUp` uses a capitalised name that does not match the lower-case parameter names used elsewhere in the class. Please give these clear, correctly spelled names so the code reads plainly. Runtime behaviour and saved preference keys must stay exactly as they are.

The private int array holds one duration per skill: 2*60 for MONEY, 10*60 for SCORE, 30*60 for ADVENTURE, and so on. `SetNextSkill` multiplies an entry by 10000000L ticks to schedule the next availability, and `GetSkillTotalSec` returns an entry directly. So each entry is a total number of seconds, and `_skillSecIndexs` misdescribes it. I'll call it `_skillTotalSecs`, which matches the accessor `GetSkillTotalSec` that already exists. That field is private, so only this class needs updating.

`GetResumeTurmSec` computes the tick difference from the stored "LASTPLAYTICK". "Turm" is a misspelling of "term", so the name becomes `GetResumeTermSec`. This method is public, so callers elsewhere in the project probably use it. I need to search for every reference and update each one, otherwise those files won't compile. Other scripts or scenes may reach it by string or reflection; that is unlikely but still needs a look.

In `CharLevelUp`, the parameter `CharIndex_p` becomes `charIndex_p`, matching `GetCharLevel(int charIndex_p)` right below it. I have to rename every use in the body consistently: the increment, the clamp to CHAR_LEVEL_MAX, and the ObscuredPrefs.SetInt call.

The preference key strings ("PREF_LEVEL", "NEXTSKILL", "LASTPLAYTICK") must stay byte-identical, or existing saves would stop loading. I'm touching identifiers only, not string literals. No logic, constants or array values change. I considered keeping the old public method name as a forwarding alias, but there's no external API to protect, so updating callers directly is cleaner. For verification, the project should compile. A quick check should confirm that `GetSkillTotalSec` still returns the same values for each skill index, and that a character's saved level is still read back correctly after a level-up.